The SDK helper's singleton accessor is misspelled as `Instainnce`, and every analytics and ad call site across the dialogs goes through that name. It should be reachable under the conventional `Instance` spelling, consistent with `AppData.Instance` and `UIMgr.Instance`, so call sites read correctly and are easy to search.

Across the UI code, calls to `SDKTool` go through `SDKTool.Instainnce`, both `UMStatistics` with an event id and label and `ShowAd` with a placement id and callback. In MergeDlg that is the "解锁新坦克页面展示" event (id 22) in `OnShow` and `UMPlayerLevel` with `curMaxTankLevel` after the reveal. Other singletons such as `AppData`, `UIMgr` and `AirportManager` use `Instance`, though `MainLayer.intiii`, `RunDlg._instance` and `UIAnimPool._instance` do not, so this one spelling is an outlier among the `Instance` accessors.

I am renaming the accessor on `SDKTool` itself rather than adding an alias beside the misspelled one. A second name would leave two ways to reach the same object, and the typo would keep spreading. A rename is all-or-nothing: any call site still using `Instainnce` fails to compile, so I need a project-wide search. The hits include SDKDlg, ReliveDlg, TaskItem, TankShopItem, TopLeft, GetDiamonds, AdPlayer, UpgradeDlg, QuickenDlg and Turntable, plus the `SDKTool` declaration, and probably more. Event ids, labels and ad placement ids stay exactly as they are. The real check is a clean build with no remaining references to the old name.